The host can only start EngineServer, and its command line accepts just a frame count and a port. We want the host to run the other sample programs too (touch input, image processing, movie playback, third-person movement, path finding and synced movement). Each needs its own settings from the command line: scripted touches and keys, an input image, an output folder, a video and a target point. That way each scene can run and be tested headless without an inspector.

Right now StartOptions.Parse knows only --frames and --port, and it returns null on any other flag, so a scene cannot be given anything else. The new scenes need more. Touch wants one or more strokes of screen points. ImageHelper wants an image path and an output folder. MoviePlayer wants a video. ThirdPerson wants keys to hold. PathFinder wants a 3D target. So I'm adding fields for each of these to the options class. Touches is a list that starts empty, so the scene can tell "none given" apart and fall back to its defaults. Target is a nullable Vector3 so that an absent target is distinguishable.

A --touch value is a space-separated series of "x,y" points, and it may repeat to queue several strokes. --target is "x,y,z". One small helper splits on commas and parses with the invariant culture, so decimals don't depend on the machine's locale. Extra spaces between points are dropped rather than failing. Bad numbers still throw, the same as the existing int.Parse flags. Tests should pin down two things: a drag plus a single-point click producing the exact down/drag/up/click log lines, and a target given as "0,0,60" reaching PathFinder.